The server header lookup can be called from several threads at once, and its shared cache of server entries is read and written with no coordination. Concurrent calls can corrupt the cache or throw. The lookup should work reliably when used in parallel while keeping today's behaviour: cache non-null reads and reuse them within the resilience window.

Right now the method checks serverHeaderCache with ContainsKey, then indexes into it to compare ModificationDate against serverHeaderResilience and return Content. On a miss or an expired entry it calls GetStoredContent and, if the result is non-null, writes a new CachedContent back under objectPath. None of this is guarded. If serverHeaderCache is an ordinary dictionary, which seems likely, a concurrent write during a read or during another write can break its internal state. The check-then-index sequence can also race. I'll take a lock on serverHeaderCache itself around the read block and again around the write.

I'm deliberately not holding the lock across GetStoredContent. That is a storage read and probably slow, so two threads may both fetch the same missing entry. That duplicate fetch is harmless because the last write wins with equivalent content. Null results still aren't cached. Other places that touch serverHeaderCache need a look to see whether they also need the same lock. A test should call the lookup in parallel for a mix of keys and check that it never throws and returns consistent headers.